The project expense report hides finished projects from users who are neither Admin nor PMLeader by checking an old project status name. That name does not match the project status values the other reports now share. The report should exclude closed projects under the shared status set, so it compiles and filters like the others.

Today the handler fetches the expense report rows and, when none of the user's profiles is "Admin" or "PMLeader", drops any project whose EntityStatus equals ProjectStatusEnum.Completed. The sibling report handlers are moving to the consolidated names: Draft, Canceled and GeneralStatusEnum.Deleted. Completed probably has no direct counterpart there, and the closest value is Closed. I am keeping the filter's meaning, which is to hide finished projects from non-privileged users, and not switching it to Canceled just because other reports filter on that. The role check stays as it is, so holding Admin or PMLeader in any profile still keeps every project. The import of the ProjectClient namespace also appears unused, and I am dropping it.

A test should pin down three things. A Closed project is hidden from a user with only ordinary profiles. The same project is still returned for a user whose profiles include PMLeader. Projects in every other status are unaffected.